The database tests are thin and in places confusing. The user test adds one user and never checks deletion, updating every pending user at once, a later edit to a single user, or searching by department. The table-list check builds the expected name with an odd string replace instead of just stating it. A comment calls the template "T01" when its ID is numeric. The upload test fills in only some fields. I want tests that read plainly and cover the full user lifecycle and a fully populated upload row, so regressions in these tables are caught.

Right now the user test adds "0001", sets its ID, name and department, updates it by key and expects one row back. It then finds it by a name fragment and reads the department back. That covers one path only. Delete is never called. Update("") for all users is never tried with more than one row. Searching on the third criterion, which looks like department, never happens. Nothing shows that a change made after the first save reaches the database. The table-list assertion writes "tbl_repttocsvdata" and then replaces "tt" with "t". That is just an unclear way of saying "tbl_reptocsvdata", so I'll write the literal. The NewTemplate comment says T01, but GetMaxRepID plus one gives a numeric ID like 101, so the comment should say 101.

For users I'll add two, "0001" Sato and "0002" Ito, both in Sales. Update("") should then report 2. The name fragment "Sat" should still match only one user. A search with ID fragment "000" and department "Sal" should match both, which probably means partial matching on each field. Then I change 0001's department to Stock, update that key alone and expect 1. Finding by ID plus "Sto" should give 1, and the name should still be Sato, so updating one field must not wipe the others. Finally, Delete("0001") should return 1 and an unfiltered Find() should count 1, proving only the target row went. I'm inferring the optional arguments and partial matching from the current calls, so I need to check the signature of Find.

The upload test currently leaves RepName, username, CSVFileName, ImgFileName and Comments unset. String fields that are never assigned are Nothing in VB. How the insert handles Nothing versus an empty string still needs a look. I'd rather the test build a realistic, fully populated row, with Comments explicitly empty, than depend on that. The rest of the upload assertions stay as they are: Update("") returns 1, GetMaxRepID returns 1, and Find("1") returns 1.

The same concern about Nothing applies to template definitions. clsRepList declares many string fields with no initializer, so a template created in code starts with Nothing in all of them. I'll give each of those string fields a default of "", so a partly filled template saves and compares like one read back from the table. The numeric and date fields already get their own defaults, so I leave them alone. Tests should pin the counts each call returns, that the other fields survive a single-field update, and that delete removes exactly one user.